The Excel export helpers no longer build against the shared enums. They refer to the export kind, the horizontal alignment and the vertical alignment by member names that disagree with the names the rest of the export code uses. Neighbouring files even name the same export kind three different ways. The column-fitting, border and cell-format helpers should use the same enum member names as everything else, and their behaviour should not change. Borders, fills, fonts and alignment should still be written only for the one export kind they target today. That keeps the project compiling and one vocabulary across the exporters.

Every helper in this file is gated on a single comparison: the column-width fitting, the dozen border writers and the general cell-format routine all check whether the requested export kind is `Kind_ExportExcel2007`. If it is, they act. If it is not, they leave the sheet or the `WorksheetCellFormat` alone; the Japanese comments say the 2003 case is handled by the annotation feature. The format routine also maps `CImportHelper.EHorizontalAlign` and `EVirticalAlign` values onto Infragistics alignments through two switches. Those switches use the short member names `Left`, `Center`, `Right`, `Top` and `Bottom`.

The trouble is naming, not logic. Across the project the same enums are spelled inconsistently. One sibling exporter compares against `EExportExcelKind.Excel2007Later`, another against `EExportExcelKind.DEFAULT`, and this file uses `Kind_ExportExcel2007`. Other files are moving to `DATA_FORMAT` for that check. They are also moving the alignment defaults to `HSM_HALIGN_DEFAULT` and `HSM_VALIGN_DEFAULT`, and other CImportHelper enums to `HSM_`-style names. Once the enum declarations carry those names, the short names here probably no longer resolve, and the file stops compiling.

I am renaming, not adding aliases, for three reasons. I could add the old names back to the enums as extra members. I could also cast through integers. Either way the vocabulary would stay split, so the next reader would have to check that `Left` and `HSM_HALIGN_LEFT` really are the same value. The other files are converging on one set of names, so this file should simply adopt them. Every export-kind check here becomes `SCOutputCommon.EExportExcelKind.DATA_FORMAT`. The alignment cases become `HSM_HALIGN_LEFT/CENTER/RIGHT` and `HSM_VALIGN_TOP/CENTER/BOTTOM`. The right-hand sides, the Infragistics `HorizontalCellAlignment` and `VerticalCellAlignment` values, stay exactly as they are.

The edge cases are the values that fall outside the mapped ones. Neither switch has a default branch, so any unmapped alignment value leaves the format's alignment unchanged. That includes the default values that sibling code now assigns in its reset path, so a freshly reset format keeps whatever alignment the cell format already had. Likewise, any export kind other than `DATA_FORMAT` skips every border, fill and width adjustment. I have to make sure each border helper gets the same replacement. They are near-identical, and missing one would leave a single edge combination writing nothing for the targeted kind, or fail to build. The English comments still talk about "the 2007 kind". They describe which export receives formatting, which does not change, so I can leave them as they are.

Other files must change alongside this one, and some already are. Those include the cross-table exporters that compare against the export kind and the code that resets alignment defaults. The same goes for the other renamed members that appear nearby: `ECrossDir.HSM_ROW`, `ESumTable.SUMTABLE_CROSS`, `EKindDispForm.HSM_KDF_ROWITEM`, and the `ERet` and `EDisplayCamma` members. I still need to search the remaining exporters and forms for any leftover old names, since a single missed reference breaks the build.

A test should pin down the gate and the mapping. When the kind is `DATA_FORMAT`, a border helper should set the expected edge on the format, and column fitting should adjust widths. For another kind, the same calls should leave the format and widths untouched. For alignment, each of the six mapped values should produce the matching Infragistics alignment. The default alignment values should leave the existing alignment as it was.